When a level opens in daily challenge mode, the advanced match-3 task window shows the challenge's tutorial through a partial-method hook. If its companion file is absent, the call quietly does nothing. The window should show the "dc_enter_match3" tutorial directly, without relying on a separate partial file.

Today UIMatch3TaskAdvancedWindow is declared partial. On close, when LevelLoadController's SequenceMode is DailyChallangeMode, it calls ShowDailyChallengeFUE(). That method is only a partial declaration, and its comment points to a companion file. A partial void with no implementation is dropped by the compiler, so if that file is missing or left out the tutorial never appears and nothing reports it. I want the window to call GameController.Instance.DailyChallenges.ShowFUE("dc_enter_match3") inline, drop the partial declaration, and make the class non-partial, so a missing implementation fails the build instead of being skipped.

UISeqLevelTasksWindow needs the same fix with the same key, and several other windows that use this partial pattern are being flattened too. If a companion UIMatch3TaskAdvancedWindow.DailyChallenges.cs still exists, it has to be deleted. Otherwise it would clash with the class that is no longer partial. I should check that the old body used that same key. A test should confirm that the FUE fires only in daily challenge mode.